The segment types that the AISC 360-05 member classes hand to the section classifiers are coarse and overlap: generic stiffened/unstiffened, flange/web and hollow circular/rectangular/square labels. None of them says which width-to-thickness case it stands for, so the classifier cannot reliably pick the right limiting ratios for each element. Each segment should carry an unambiguous element case (for example the wall of a round HSS, or the flange or web of a rectangular HSS), and non-slender results should be recognised consistently. The aim is that compression, flexure and seismic classification apply the intended limits for every member shape.

This member class builds its sections from a list of segments. It asks GetSegmentType for each segment that is not a join and decides behaviour from the answer. It detects a round-tube segment to report a circular hollow section. It treats rectangular or circular hollow segments as closed and collects their extents. It takes the minimum thickness over circular, rectangular and square hollow segments. Finally it feeds the compression, flexure and seismic classifiers. A circular wall is entered once, with its diameter from GetClosedD. Every other segment goes in under its own type, and when no stiffened or unstiffened segment exists yet, a zero-count HollowRectangular or HollowSquare placeholder is added with that segment's length and thickness.

The problem is the vocabulary itself. HollowRectangular and HollowSquare name shapes, not elements, and other member classes use Stiffened, Unstiffened, Flange and Web for quite different cases. The classifier therefore has to guess which limit applies. The segment type enumeration is being reworked so that each value names a specific element case. Because that enumeration is shared, every member class has to move to the new names together, this one included.

Here I intend a strict one-to-one mapping and no logic changes. HollowCircular becomes Wall_CircularHSS. HollowRectangular becomes Flange_RectangularHSS. HollowSquare becomes Web_RectangularHSS. The pairing of the stiffened placeholder with the rectangular-HSS flange case, and of the unstiffened placeholder with the rectangular-HSS web case, follows directly from the old pairing, and I keep it. I could rethink which element case each placeholder should really be. I could also keep the old names as aliases. The first would tangle a behavioural change with a rename, and the second would keep the ambiguity the rework exists to remove. The minimum-thickness scan, the closed-section detection and the single diameter-based circular entry keep their present structure.

The reduction factor for unstiffened elements currently returns 1 when the classification is Nonslender. The classification enumeration is being aligned too, so that value becomes ClassNonSlender, and the early return of 1 for non-slender elements keeps its meaning here. Other member classes used ClassCompact for that check, so for them moving to ClassNonSlender probably changes when the shortcut applies. In this class it should behave as it does today, provided the renamed value keeps the same meaning, which I still need to confirm.

Some things still need a look. GetSegmentType must now return the new values, or none of these comparisons will ever match. That most likely lives in the section or segment model. The classifiers' internal tables must key on the new names, and their handling of zero-count placeholders must survive the renamed types. I should also check that nothing persisted or serialised depends on the old enum names. An edge case worth keeping in mind is a section with several circular segments. Only the first adds a diameter-based entry, because prevD, closestD and minD are set once. Later circular segments fall through to the length-based branch, exactly as before.

Tests should pin down the mapping. A built-up round tube should be reported as circular, classified by D/t using GetClosedD, and entered once. A rectangular tube made of segments should be detected as closed and give the correct minimum wall thickness. Compression, flexure and seismic classification should produce the same results as before the rename for a set of representative built-up sections. The unstiffened reduction factor should return 1 for a non-slender classification and compute Qs from kc otherwise.